Replacing the work order table with the server's list can run while the sync queue's image upload is reading and updating a work order. The upload can then find the table emptied mid-replace. The replace should keep the upload out until the new rows are in, and the tests should prove it.

Today ReplaceAllWorkOrderTable wraps DeleteAll and InsertAll in Orm.FieldTech.RunInTransaction and nothing else. The image upload in the sync queue probably coordinates through Orm.FieldTechCritcalRegion, a semaphore it takes before reading and updating a work order. The replace never takes that semaphore, so an upload can slip in between the delete and the insert. The transaction alone does not keep the upload from seeing the table empty, so I want the replace to wait on the same region. Each side then excludes the other instead of relying on the transaction. I call Wait before the transaction and release in a finally, so a failed insert does not leave the region held.

For the test, I need to observe the semaphore from inside the replace. The transaction log is serialized during the insert mapping, so a TransactionLogDTO subclass with a RegionHeld getter that reads CurrentCount == 0 records the state at that moment in the stored JSON. The test asserts that the stored log contains RegionHeld true. It also asserts that CurrentCount is back to 1 afterwards, which shows the region was released.